Several UI scripts carry casts that add nothing: `(object)` casts on plain null checks in the party screen, `(float)` casts on values already divided or multiplied by float literals, and an `as Node` with null-propagation on map children. This noise makes the code harder to read. The aim is to drop it with no change in behaviour.

In `PartyScreen`, the null guards in `UpdateCursor`, `SetInfo`, the give-cursor block and the per-slot icon and item-label refresh all cast to `object` before comparing with null. That forces reference comparison. It only matters if the field types define their own `==`. These are Godot nodes, which probably do not, so `_cursor == null` should behave the same. I still want to check the project for a custom equality operator on these node types before relying on that. The float casts work the same way. In `i / 4f`, `i / 3f` and `baseStat / 255f`, the float literal already promotes the int, so there is no integer division to guard against. In the follower's sprite position, `contentBounds.Position.X` multiplied by the float `SpriteScale` is float arithmetic either way. In `FlyMapScreen`, iterating `_mapContainer.GetChildren()` probably already yields `Node`, so `child.QueueFree()` compiles without the `as`. The `?.` was only there because the `as` could return null.

I'm keeping the same null checks rather than switching to `?.` or `is null`, so the intent stays obvious and the edit stays minimal. Nothing else needs to change. A useful check is that the fade alphas (0.25, about 0.167, about 0.083) and the base-stat bar fraction come out identical. The party screen should also still tolerate missing cursor, icon and label nodes.